The red mark on the welfare card tab does not appear when a player holding the supreme card has levels that are not yet claimed. Only the monthly-card case lights it. The mark should show whenever the player's claimed supreme-card level is behind their current level, so players notice rewards that are waiting and do not miss them.

In CheckCard, CardPointStatus becomes true in two cases, both read from cardVo. The first is when the monthly card is bought and isGetMonthReward is false. The second is when the supreme card is bought and currGetLevel is greater than currLevel. That second comparison points the wrong way. currGetLevel is the level claimed so far, so a reward is pending when it sits below currLevel. The claimed level probably never gets ahead of the current one, so the supreme branch almost never fires. The doc comment describes the same backwards rule, a claimable level above the current one.

The fix is to flip the comparison to currGetLevel < currLevel and rewrite the summary to say a claimed level below the current one. I leave the monthly branch and the outer isBuyMonth/isBuySupreme guard alone. When the two levels are equal there is nothing to claim, so the strict less-than is right. A welfare test should open the third tab, wait for the buy-card progress to read "0/2", and then assert that TapGrid/PART_WelfareTapBtn3/Mark is shown. That pins down that the tab mark is visible for that account state.